SmartSort can only act on live chests, so there is no way to see how it would organize a single chest before anything moves. I want it to plan one chest by itself: lay out the stacks that chest would keep, in a stable order by category, resource and size, and separately list the stacks it would reject. The plan must work on copies so that a preview never touches the real chest. It must be refused if it would drop or change any stack, or move an equipped, quest or locked item out of the chest.

Today SmartSortTransaction has endpoint plumbing and an Apply that runs only when MutationGate.Current is set. Sorting therefore means changing real inventories under the gate. A preview of one chest needs a planning step that never touches the live Inventory objects. It also needs a check that says why a plan is unsafe, not just whether it is.

The first need is detachment. I will clone every ItemData into either a fresh Inventory of the same width and height, or a plain list that remembers the grid size. A list subclass carrying Width and Height is enough for the second case, because the planner needs the dimensions to lay items out and nothing more. The inventory copy keeps the same order and cells, so it should save to the same payload as the chest, and later edits on either side never reach the other.

The planner itself stays deliberately simple. It orders by category, then by ValheimContainerIdentity.ResourceId, then by stack size descending. A stack whose score is int.MaxValue goes to a refused bucket, and everything else is placed row by row into an inventory of the chest's size. I considered merging partial stacks, as Consolidate does for the player, but merging changes the stack count and makes conservation harder to reason about, so stacks are never merged or split. That also guarantees the kept stacks fit: the chest held at most Width*Height stacks, so its kept subset does too. The refused bucket is 32x32, the largest grid, and the budget argument caps the input before anything else happens, throwing with a "nothing changed" message. The completion callback is invoked before returning, because the preview only waits on the callback. One subtlety is that the planner rewrites m_gridPos on the items it is handed. Callers therefore need a separate copy to compare against, or NativeInventoryCodec.ItemIdentity has to ignore position. I should confirm which of these holds.

The safety check has two parts. Pinned stacks are asked about only for indices below protectedPrefix, and each one must be removable from the multiset of identities kept in planned[0]. Removing one match at a time handles duplicate identical stacks correctly. Then I wrap the original items in a 32x32 inventory and call SmartSortPlanner.VerifyConservation against the planned inventories. Any InvalidOperationException it throws becomes the returned reason instead of propagating. The method returns null when the plan is safe, which keeps the preview able to show a message rather than crash.

Tests should pin down the following. The ordering keys and the row-major positions in a narrow chest. Stacks with score int.MaxValue land in planned[1]. The stack count is unchanged when everything is kept. Exceeding the budget throws before the callback fires. The callback fires exactly once. A pinned item placed in planned[1] yields the equipped/quest/locked message, while a pinned item at or beyond protectedPrefix is ignored. A dropped or altered stack returns the conservation error text. Finally, mutating either side of a copy leaves the other untouched.